The project does not build because MockDataStore is defined in full in two separate files in the same namespace. I want one store that keeps both its in-memory item handling and its API setup, and still starts with the six sample items.

Right now this file declares MockDataStore with a readonly items list and a parameterless constructor that fills it with six sample items. Another file declares a second MockDataStore in the same namespace with its own items field and its own parameterless constructor, which reads the API address and stored tokens while App.ApiUrl is unset. Two non-partial classes with the same name collide, and so do the two fields and the two constructors. Deleting either file would lose something: this one documents the in-memory behaviour, such as accepting duplicate Ids, and the other one holds the API profile logic.

So I am making both declarations partial halves of one class. The items field stays declared only here. The seeding moves into the constructor in the other half, which is legal because a readonly field can be assigned in any constructor of the class. The seed runs before the App.ApiUrl check, so the list is populated whether or not the address is already set. The other half also needs to drop its duplicate items field and its private UpdateItemAsync, which probably clashes with a member in this half.

A test should build a new store and confirm that each seeded item can be found through GetItemAsync by its Id. GetItemAsync searches only the in-memory list, so it checks the seed directly. I will not use the interface's GetItemsAsync for this, because it goes to the service. The build itself should confirm that the duplicate declarations are gone.